The XY data code in the doegui factor editor carries a lot of leftover noise. Variables are set to null right after being declared null. There is a stray double semicolon, a temporary array that exists only to be copied into another variable, and .ToString() calls on values that are already strings. None of this changes behaviour, but it makes the caching and grid-filling logic harder to read and review. I want this dead weight removed with behaviour left exactly as it is. A comment that refers to the old array name should be updated to match.

Several methods in this class open with a declaration such as `CFactorData factorData = null;` and then assign null to the same variable again a few lines later. The handler that sets the XML node clears `factorName` and `factorData` a second time before using them. The lookup method sets `factorData`, `factorName` and `returnData` to null twice. The grid-reading code does the same with `row`, and the cell-edit handler does it with `cell`. In `SetGrid`, `firstYNode` is cleared twice, and a local `strs` array is built only to be assigned straight into `cellValues`. The label code calls `att.Value.ToString()` even though `XmlAttribute.Value` is already a string. The `tcodNode` declaration also ends in `; ;`. All of this is redundant. It works, but it hides the logic that matters.

The safest fix is to delete the redundant statements rather than restructure anything. I need to check that each removed reassignment really has no effect. The first assignment must be null and nothing between it and the second can assign the variable. In each case the lines in between never assign the cleared variable, though in `SetXmlNode` they include an early return and a conditional assignment of `tcodNode`, so dropping the duplicate is behaviour-neutral. For `factorName`, removing the second null is fine because both branches that follow either assign it or leave it null, which is the same as before. In the other case I can fold `strs` into `cellValues` by assigning the array literal directly. The rows still write into this one array, so aliasing stays the same, and no other code refers to `strs` once that local is gone. I considered a wider cleanup, such as declaring variables at first use or tidying `att = null` after `XmlAttribute att;`. I am holding that back so the change stays easy to verify and does not touch the caching path described in the comments.

Dropping `.ToString()` on `att.Value` is safe for the label text. The call is already guarded by `att != null`, and string concatenation with `+=` gives the same result. If `Value` were ever null, the old code would throw while the new code appends nothing. That is a small difference, but for an attribute read off a node I do not expect a null value.

The one other thing to update is the comment in the cell-value-changed handler. It explains the column layout in terms of "the strs array in SetGrid", so it must now name `cellValues`, or it will point at something that no longer exists. I will not touch the existing comments that describe the name mismatch between `SetXmlNode` and the lookup. That behaviour is out of scope for a pure cleanup.

For testing, the point is to lock in that nothing changed. A test should build a factor node and a block-DOE `value` node with a `symbol` attribute and confirm the cache entry is created under the same name as before. It should also fill the grid and check that the X/Y labels include the symbol and unit, and that cells 1–6 line up with x, x_min, x_max, y, y_min, y_max. Finally, it should check that editing cell 1 still copies its value into cells 2 and 3.